The address verification form and its code-behind have several misspelled identifiers. The settings group box is called ParmaSetupGbx. The progress label and progress bar are called BackgroupInfoLbl and BackgroupDealPbr. The read-mode constants include nReadCunstomData and nReadSpeccifyProvinceData, and nReadCunstomData also appears in a second class. These typos make the code harder to search and read, and each new reference spreads them further. All of them should be spelled correctly throughout. The form's layout, its behaviour and the constant values must not change.

The form's designer file declares and configures three controls whose names are misspelled. ParmaSetupGbx is the group box that holds FindAddrBtn, FindAddrDataTbx, the two labels and FindStyleCbx. BackgroupInfoLbl and BackgroupDealPbr sit inside DealProgressGbx and show status text and progress. The code-behind uses these names, for example when it sets the progress bar's Maximum to nMaxProgress during AddressVerifyFrm_Load. It also defines read-style constants, and two of them are misspelled: nReadCunstomData with value 0 and nReadSpeccifyProvinceData with value 8. Another class defines its own private nReadCunstomData, also 0.

This is purely a naming problem, and the fix is a rename. Each identifier appears in several places. A control appears in its field declaration, its construction, its property block, the designer comment above that block, its Name string, its parent's Controls.Add call, the SuspendLayout/ResumeLayout/PerformLayout calls if it is a container such as ParmaSetupGbx, and any code-behind usage. A constant appears in its definition and in every switch case or comparison. I will do this as a symbol rename rather than a text replace. That way nothing in a Chinese string literal or an unrelated word gets caught.

I considered renaming only the C# fields and leaving the Name strings alone. I decided against that. The designer serializes Name to match the field, and any resource keys probably follow it. If the two disagree, the designer regenerates inconsistently the next time someone opens the form. So the Name strings change too, along with the "// ParmaSetupGbx" style section comments the designer emits. I am also not trying to merge the two nReadCunstomData constants into one shared definition. That is a separate design decision, so I rename each one where it lives.

Some edge cases need care. A .resx file for this form might hold entries keyed by the old control names, such as localized text or images. That file still needs a look, and any such keys must be renamed or they silently stop applying. Code that looks up controls by name string, such as Controls.Find or reflection, would also break. I should search for the old spellings as plain strings across the project, not only as symbols. The constant values must stay exactly 0 and 8. Anywhere the numeric value is stored or compared, such as AddrVerifyBGThreadParam's read style, keeps working only if the values do not move. The switch cases and if checks on taskAddrVerify.nReadStyle keep their current logic. I am only touching names, even where the nearby comments describe odd behaviour.

Beyond the designer file, the code-behind needs every BackgroupDealPbr and BackgroupInfoLbl reference updated. That probably includes the ReportProgress/ProgressChanged handler that updates the bar and label. Both nReadSpeccifyProvinceData cases, in the count query for cities by provinceCode and in the like-name count query, need updating. So do the comparisons inside the background worker, including the trailing comment that repeats the condition. The nReadCunstomData definition in the other class needs renaming as well.

For verification, the build is the main check. Any reference I miss is a compile error, because the old fields and constants will no longer exist. Beyond that, I want a grep for "Parma", "Backgroup", "Cunstom" and "Speccify" across the project, including .resx files, to come back empty. I also want to open the form in the designer, confirm it loads with the same layout and the same texts (地址筛选, 提示信息), and run a single-province load to confirm the progress bar still advances.